The mobile app cannot fetch the people related to an assurance client, such as family members on the same policy. The CMS service already offers a relations operation, but the app's service reference has no way to call it. The app should be able to request a client's relations for the selected branch and third-party interface. It should get back a list of personal-info records, or an empty list when the call fails.

The generated service reference already covers the other assurance calls. GetAssurancePersonalInfo and GetAssuranceDocuments each have a request class deriving from AppRequest, a result class, a completed-event-args type and the Begin/End/Async plumbing on the client. There is nothing for relations yet. I need a request contract named GetAssuranceRelationsRequest in the MobileCMSService.Interface data-contract namespace. It should carry ClientId and a ThirdPartyType of type InterfaceType, and inherit AppId, BranchId and Hash from AppRequest. The name and namespace have to match the service exactly, or serialization quietly drops the fields.

I'm following the existing generated pattern rather than hand-writing a channel call, so a later regeneration stays consistent. Alongside this I'll add a result type holding an AssurancePersonalInfo array, the event args, and the interface and client members. In the loader I'll wrap the call in a Task, not a callback as the older methods use. It should return an empty Relations array when there is an error or a null result. A test should confirm that the hash is built from ThirdPartyType, ClientId, AppId and BranchId in that order. It should also confirm that a failed call yields an empty array, not null.